The Adresse wrappers, and BestellungsKopf alongside them, no longer build cleanly. The server class name constant is declared again in several partial files of the same class. The list-returning calls name their return type differently from the rest of the wrappers, which now use ClientTypeId throughout. I want each class to have exactly one server class name that every static call resolves to, still "DBAdressen.Adresse" for Adresse. I also want all Move* and lookup calls to declare their list return type consistently. The project should compile again, and the server calls should keep reaching the same class and returning the same lists.

Right now this partial of Adresse declares a public const ServerClassName with the value "DBAdressen.Adresse". At least two other partials of the same class do the same. One of them uses the new modifier, which suggests a base declaration exists as well. Every static wrapper then passes Adresse.ServerClassName, or plain ServerClassName, to RunClassMethodS. A partial class whose parts each declare the same constant is a duplicate member, so the class cannot compile as it stands. BestellungsKopf has the same pattern with "TalleBex.BestellungsKopf".

The fix I want is to drop the per-file declarations so that only one definition is left for each class. I am not going to replace the constant with string literals in every call. The point of the constant is that one edit retargets all static calls, and the call sites can stay exactly as they are. The catch is that after I remove these copies, Adresse.ServerClassName still has to resolve to something. I need to confirm where the remaining declaration lives, in another partial or in the base, and that its value is still exactly "DBAdressen.Adresse". If it resolves to an inherited value with a different name, every static call would quietly go to another server class. That is worse than a compile error.

The second part concerns return types. The other wrapper files are moving from CacheTypeCode and CacheReturnTypeEnum to ClientTypeId members such as tString, tStatus, tInt, tBool and tBinary. In this file every MoveFirst*, MoveLast* and positioned lookup method calls SetReturnType with ClientTypeId.tSysList. I will switch these to ClientTypeId.tList, matching the list return type BestellungsKopf uses in GetMwstSaetzeAsList. I am changing only the type code passed to SetReturnType. The argument lists stay the same, with MandantOid first and then NurAktive, NurMitKundengruppe, AdrNr, AdressNrAlt or Kurzname depending on the method. The method names sent to the server also stay the same.

One edge case: the read side of these methods probably still casts ReturnValue to CacheSysListReturnValue. The BestellungsKopf wrapper visibly does this right after declaring tList. So I need to check that the binding produces that return value class for a tList declaration; otherwise the cast fails at run time, not at compile time. Also, the comment above the first Move method still says that tSysList pairs with CacheSysListReturnValue and that the same pairing holds in every Move method. After this change that wording is out of date and should probably be revisited.

Beyond this file, the same constant removal applies to the other Adresse partials and to BestellungsKopf. The unqualified ServerClassName uses in the partial that calls CacheObject.RunClassMethodS must resolve to the single remaining declaration. Any other generated wrapper class that repeats the constant across partials, or still uses tSysList, probably needs the same treatment, and that still needs a look across the project.

A test should pin down three things. First, the project compiles with a single ServerClassName per class. Second, Adresse.ServerClassName equals "DBAdressen.Adresse", checked by reflection or a direct assertion so that a wrong inherited value is caught. Third, against a test server, a call such as MoveFirstOnAdrNr or MoveLastOnName for a known MandantOid returns a list whose contents match what the server method produces. That also shows the return value cast still holds with tList.